When the unlock window grants more rewards than it has item slots, collecting them throws an index-out-of-range error. The fly effects and item pickups then never play. Every reward should animate, with any overflow rewards flying from the last available slot instead of crashing.

The reward loop walks `m_rewards` by index and uses the same index into `m_items` to choose the transform each fly effect starts from. For gold and pet points that transform goes straight to `HudManager.Instance.PlayFlyEffect`. For item rewards it goes into `temp`, next to the item ids and values. Nothing ensures `m_rewards.Count` is at most `m_items.Length`, so an extra reward indexes past the array and the loop aborts partway through.

I'll work out the slot once at the top of each iteration, clamped with `Math.Min(i, m_items.Length - 1)`, and use it in all three cases so they stay consistent. Clamping keeps every reward animated and keeps `items`, `temp` and `tempvalue` aligned. Skipping the extra rewards would drop them, so clamping is the better choice. An empty `m_items` would still fail, because the clamp would give -1; that needs a separate look. A test should grant more rewards than slots and check that every reward produces a fly effect, with the extras starting from the last slot.